Several UI tests log in as a guest and then each wait for the lobby screen in their own way. Where a guest lands after login, and what counts as arrived, should be defined in one shared place, so these loyalty and settings tests stay correct if that flow changes.

In this loyalty test, the returning guest with lobbyFtueGranted set to true is logged in by tapping "GuestLoginButton" and then waiting for LobbyScreen.Name. Only then does it check for the "+1500 points" floater and that loyaltyPointsSeen reaches 1500. The instant-promotion test and the EnjoyPokerPopup settings test repeat the same two steps. That copies one idea of where login ends into every test. If guest login is meant to end at a welcome step instead, each copy has to be fixed, and a test that waits on the wrong screen may pass or hang for the wrong reason.

I'll call a shared TapGuestLoginToWelcome helper in all three places, and I'll probably keep it in the common test base. With that, the file no longer needs its Wellezo.Poker.UI.Screens using. I still need to check that the helper returns only once login has settled. The assertions that follow should stay the same: the floater, the seen-points mark, the "You reached Silver!" text and the rate-app URL all still have to appear after login.